The odigiestext script reaches its own game object through "base.gameObject" in Start and in the branch that hides and destroys it. The qualifier is redundant and reads oddly next to the plain "gameObject" beside it. I want consistent, idiomatic access with no change in behaviour.

In Start the script casts the TextMesh from GetComponent on its transform and sets the tap instructions. In the else branch it deactivates the object with SetActive(false) and then calls Destroy(gameObject). Both the cast and the SetActive call go through "base.gameObject", but Destroy uses plain "gameObject". The class derives from MonoBehaviour and probably does not declare its own gameObject member. If that holds, "base." resolves to the same inherited property, so the prefix only adds noise and hints at a distinction that does not exist.

I will drop the prefix in those two places. Everything else stays as it is: the explicit cast, the typeof lookup, and the order of hiding before destroying. The edge case noted in the comment also remains, since a missing TextMesh still makes the cast null and the text assignment fail. Before editing I still need to confirm that nothing in the class shadows gameObject. A quick play-mode check should show the instruction text appearing and the object disappearing exactly as before.